The combined firmware-and-package download reports itself finished as soon as the firmware upload succeeds, before the add-on packages have reached the device. Anyone watching for completion sees "done" too early. It should report finished only after the packages are sent or one fails.

Today the status handler for the firmware upload does two things on a successful finish. It switches the state to DownloadingUpgradePackages and then sets NetworkActionStatus.Finished. A listener on ProgressChanged therefore sees the action finished while the run loop is still about to send the packages. On failure the handler sets Finished | Failed and firmwareUpdateFailed, and that path is fine.

I'll keep the failure branch as it is and drop the Finished bit on success, so the action stays running through the package stage. Then, at the end of the run, right after the final UpdateActionProgress(100), I'll set Finished if IsFinished isn't already true. That guard matters because a failed query or firmware upload has already marked the action finished and failed, and setting the bit again shouldn't repeat that. I'm choosing the end of the run rather than the package-sending code, so that every exit path reaches the one spot. The final progress call probably goes out before Finished is set, so a listener should still see 100 by the time it learns the action is finished. That ordering needs a check.

The test should run a firmware download plus one add-on package the device lacks. It should capture what the device holds at the first finished status and assert that the package content is already there and the percent is 100.